When a database call in the weighting code fails, the connection, and sometimes the data reader, is left open. Repeated failures can pile up open connections and may keep the log database locked until the process exits. Worse, a failed insert or update of a weighting is only logged and printed. The caller carries on as if the record had been saved. Every path through these methods, error or not, should release what it opened. Callers of insert and update need to learn when the write did not happen.

Several methods here open an OleDbConnection from Connection.logConnection inside a try and, on error, only log the exception or write it to the console. In doLoad, the catch logs the message and keeps a string copy of the exception but never closes objReader or objConn. The reader is declared inside the try, so the catch cannot reach it anyway. InsertWeighting and UpdateWeighting log and swallow the error, so the connection stays open and the caller gets no signal. SaveToDatabase returns false from its catch without closing. LoadMaxId has a try with an empty finally, but it declares objConn and objRdr inside the try, so that finally has nothing in scope to close. Its comment even says the finally block is empty. The last method in the other-methods region has only a catch that prints.

The fix is mostly scoping plus explicit Close calls. In doLoad and LoadMaxId I move the reader declaration, and in LoadMaxId the connection too, above the try and initialise the reader to null. That makes them visible in catch and finally. A null check guards the reader, because ExecuteReader may never have run. LoadMaxId gets a real finally that closes the reader and then the connection, and I update its comment to match. The last method also gets a finally that closes objConn. I could rewrite all of this with using blocks, but the file consistently uses explicit Open and Close. A larger restructuring would touch the success paths I am not otherwise changing, so I keep to the existing style. Calling Close on a connection that is already closed is harmless. A finally that runs after a success path that may already close the connection therefore does no damage.

For InsertWeighting and UpdateWeighting I close the connection and then rethrow with a bare throw, which keeps the stack trace. This is a behaviour change. Callers that relied on the silent swallow now see the exception. SaveToDatabase has a catch that returns false, so it probably calls these and now reports the failure properly. I still need to check every other caller of these two methods so that an unhandled exception does not surface somewhere new. In SaveToDatabase I close objConn before returning false.

A test should force a failure, such as an invalid ID or an unreachable database. It should then check that the connection is closed afterwards, that InsertWeighting and UpdateWeighting propagate the exception, and that SaveToDatabase returns false. For LoadMaxId, an empty table should still set maxId to 1, and the connection should be closed after a normal read.